When a fabrication sheet is reloaded, the step list keeps entries from the previously loaded sheet, so steps pile up or mix between sheets. And when saving fails, the user still sees "Opération Effectuée avec succès". Reloading should show only the current sheet's steps, and failed saves must not report success.

The loading code rebuilds MyDetailfabrication from etapesfabrication rows filtered on the sheet's fichesuiveuseid, pageimpression 6 and typeid 7, ordered by ordre. It leaves itemdet untouched, though, so whatever that collection held from an earlier load survives. The step-creation logic that follows then probably appends onto stale content. I'll clear itemdet right after MyDetailfabrication is rebuilt, guarding against null because itemdet may not be initialised on the first load. Clearing it in place rather than replacing it probably keeps any UI binding to that instance intact. That still needs a look.

In the save path, the catch block rolls the transaction back and swallows the exception. Execution then falls through to DXMessageBox.Show with the success message. Rethrowing after RollbackTransaction keeps the rollback, stops the false message, and lets the real error surface. Whether a caller reports it to the user instead of crashing still needs a look. A test should load two different sheets in turn and check that only the second sheet's steps remain. It should also force a failure during save and check that the success message never appears and that nothing is committed.